The leafbutton script is hard to read because every time it copies an x or y coordinate it first stores the value in a throwaway float (b, c), then assigns that float into a Vector3. This happens in Start, in the drag-follow code, and in both snap-back branches after a drop. I want these coordinate copies simplified so the intent reads at a glance. Behaviour must stay exactly the same.

The script moves transforms one axis at a time. In Start it copies button's x and y onto the home marker first, keeping first's own z. While dragging it copies the x and y of the world point from cam.ScreenToWorldPoint onto button. After a drop, in both the worm_phase branch and the branch where button.position.x is below 5, it copies first's x and y back onto button. Each copy reads the source component into a local float named b or c and only then writes it into a Vector3 taken from the target position. Those floats add nothing. The single-letter names hide what they hold, and the same pattern repeats four times.

I will assign the source component straight into the Vector3 field and drop the temporaries. I will leave the two-step structure alone: read the target position, set one component, write it back, then do the same for the other axis. Folding both axes into one assignment would be tidier, but keeping the steps makes the change plainly behaviour-preserving. The order of reads still matters. In the snap-back and Start code the source transform is never the one being written, so reading first.position.x inline gives the same value the temporary held. Nothing outside these blocks uses b or c. Any check should confirm that z stays put and that drag, snap-back and score behave as before.